When Load fails to build one of the pipeline's view models, unloading the view throws a null reference error. The view models after it in the order are then never disposed. Unloading should dispose every view model that was actually built and pass over any that were not.

OnUnloaded checks pipelineService for null, then calls Dispose on mapCollectionViewModel, map3dCollectionViewModel, map3dxCollectionViewModel, guidanceViewModel and tallyMapCollectionViewModel in turn. It never checks the view models themselves. The doc comment already admits the flaw: if Load fails partway, a field can stay null, the call on it throws, and every view model after it keeps its resources. I use a null-conditional call on each Dispose. A try/catch around the block would hide real disposal errors and still skip the later items, and one outer null check can't cover a partial build. I also rewrite the doc comment so it describes the new behaviour instead of the bug.

The existing guard on pipelineService stays, so a view whose service was never set still disposes nothing. Calling OnUnloaded twice would call Dispose twice, because the fields aren't cleared. That is the same as today, and the view model types probably tolerate it, but I should check. A test should force one view model, say guidanceViewModel, to stay null. It should then assert that OnUnloaded doesn't throw and that tallyMapCollectionViewModel and the others are still disposed.